When a test method returns a plain non-generic Task, the runner hands the task back without waiting for it. A failure thrown later inside that task, such as in FailLaterInAPlainTask, never surfaces and the test wrongly passes. Plain Tasks should be waited on and their faults reported, just like Task<T>.

The helper looks for a parameterless GetAwaiter on the returned object, then for a parameterless GetResult on the awaiter's type. It treats a void GetResult the same as a missing one and returns the original object without awaiting it. A non-generic Task's awaiter has a void GetResult, so such a task is returned as is. Nothing blocks on it and nothing rethrows its fault. A test that fails only after a delay then looks like it passed.

I can loosen the check so that only a missing GetResult counts as "not an awaiter". Then I always invoke GetResult, because that call blocks and rethrows. When the return type is void, I return the original task instead of the null that Invoke gives back, so callers still get an object. The other copies of this helper need the same change, and their comments need updating. One copy returns null on the void path. The new sample returns a Task that sleeps and then throws, and a test should show that this fault now surfaces to the caller.